When a send is refused (for example, no content selected) and the project is later mended and resubmitted from the project store in the Sending state, the translation cycle never sends it. Also, after a successful import the language list still does not show the asset as Imported. Resubmitted projects should go out, cancelled ones should not, and imported assets should report Imported.

Today the cycle calls DoProjectSend(contentRepository, workspace) and returns "Cycle has been run". A project resubmitted from the project store is probably left in the Sending status, and nothing in the cycle picks it up, because that route goes through the content API handled by ServiceHelper. I'll call ServiceHelper.StartProjectSend right after DoProjectSend, first giving it the API setting from ConnectorHelper.GetApiAccessSetting(workspace). The cycle method is synchronous, so I block on both calls with GetAwaiter().GetResult() rather than making the whole job path async. Folding this into DoProjectSend would mix two different send routes, so I keep it as a separate step. I still need to check that StartProjectSend skips cancelled projects, since Cancelled now has the code 8 that ProjectEnum shares.

In the import loop, ImportedDate is set only when both deserialization and save succeed. I'll set asset.AssetStatus = AssetEnum.Imported in the same place, so a failure that lands in the catch leaves the status alone. Tests should cover three cases. The language list should show "Imported" and then "Published". A resubmitted project should return "Error": false. A cancelled project should not be sent.